When a firmware update fails partway through initializing, sending data or starting, the device connection is left open. Also, the factory reset after flashing can fail without anyone noticing, and the clock is not searched for again after it reboots. Failures should be reported and the connection always released.

Right now the flash routine calls FirmwareUpdateInitialize, FirmwareUpdateSendData and FirmwareUpdateStart back to back. If any of them throws, the exception escapes and the port stays open. I'll wrap the three calls in try/finally and call Close() in the finally. That way the port is released both on the normal path, where the clock drops off the bus to reboot anyway, and on failure. I prefer finally over a catch because the caller still needs to see the original exception.

With resetAfterFlash set, the return value of ResetDevice(DeviceResetType.DefaultFactoryReset) is currently ignored. ResetDevice appears to return a bool, so a false result should throw instead of moving on to FindDevice. The reset also reboots the clock. So before calling FindDevice I need to clear Found, the same way it is presumably cleared after the flash; otherwise the stale port is probably reused. Tests should check three things: Close runs when a flash step throws, a failed reset raises an error, and the device is searched for again after the reset.